If a downloader is edited and saved while its tab is already open in the download manager, starting it again runs the copy the tab opened with rather than the saved one. When that run finishes, it also saves the older copy back over the edit, so the edit is silently lost. A start after an edit should run the downloader as stored and keep the edit.

The manager creates a DownloadDataForm for a tab once, handing it the DownloadItem read at that moment, and later calls to ViewDownload just select the existing page and call StartDownload on that same form. The form keeps its own m_Item. A save from the editor, a host command or the symbols menu goes through DownloadItemList.UpdateItem but never reaches the open tab. The stale item is downloaded, and the end of the run calls SaveItem(m_Item), which writes the stale item over the edit. My fix is to subscribe the manager to UpdatedItem and, when a tab is open for the saved item, rebuild its view from the stored item. I prefer this to re-reading the item on every start because it also covers a tab that is merely showing an old copy.

A running view must not be replaced mid-run, so the form needs an IsRunning check. The form's own SaveItem at the end of a run will also raise the event. I therefore move the clearing of m_Worker after that save, so the view still counts as running and is not torn down under itself. The handler should be removed when the manager closes.

The test should store an item, run it once, and edit its symbol through UpdateItem. It then starts the downloader again and checks three things: there is still one downloader tab beside the other one, the second request uses the new symbol, and the stored item still holds the new symbol after the run.